Two bugs in this customer-info form. Opening help on a control whose own Tag is empty while only its parent has a Tag crashes. Its parent's help should be used instead. Also, after the automatic save on tab change or return, the navigation-link flag always ends up true. The form then behaves as if a navigation link was clicked when none was, and the wrong warning appears.

In the help handler, the outer check only guarantees that at least one of ActiveControl.Tag and ActiveControl.Parent.Tag is non-null. The first branch still fires whenever the control has a non-empty Name, and it calls Tag.ToString() unconditionally. So a named control that relies on its parent's Tag throws a NullReferenceException. I'll also require Tag to be non-null in that branch, so such controls fall through to the parent. The parent check can then hit a null parent Tag when the control has no Name. Using Convert.ToString there turns null into an empty string instead of throwing. Inside that branch the Tag is known to be non-empty, so ToString is fine. A test should cover a named control with a null Tag under a tagged parent, which should yield the parent's help entries. It should also cover a control with no Name whose parent has no Tag, which should not throw.

In the save path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then forced to true. The comment even says this happens regardless of the value on entry. When the save is triggered by gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, the flag is left wrongly set for the later warning branch and beyond. The fix is to save the entry value in a local and restore it afterwards. A test should assert the flag is unchanged by the save both when it starts true and when it starts false.